The daily stock history register handler no longer builds, because the item-type values it uses no longer match the add-on item type enum that the other daily tracking handlers now use. It needs to compile again and keep splitting raw-material rows and totals from all other items, so the register reports them correctly.

The handler works out an item type for each stock item from name keywords: "preform", "shrink", "cap", "glue", "roll" and others. A match gives AddOnItemType.RawItem, and anything else gives AddOnItemType.PreformItem. It then uses RawItem twice: once to add each day's closing value into rawTotals[col.Date], and once to send the row into rawItemRows. The sibling tracking handlers now compare against RawMaterial and FinishedGood, so RawItem and PreformItem probably no longer exist on the enum. That is the build break.

I'll use RawMaterial for the keyword match and for both checks. For the fallback I'll use Other, not FinishedGood. In this register, unmatched items are just "not raw", and I shouldn't start calling them finished goods. I still need to confirm that Other is a member of the enum. A test should check that a name containing "cap" counts toward rawTotals and lands in rawItemRows, and that an unmatched name does neither.